Two places lose or damage data. First, in the order lines grid for an order that has no lines yet, entering the empty new row and pressing Save without typing anything leaves the grid unable to take a line typed into that row afterwards. The typed line should stay as the first line and be saved normally. Second, in the customer sample, a customer added in the tree but never saved, with an existing customer's number typed into the boxes, deletes that stored customer on Delete. The unsaved customer should simply be dropped and the database left alone.

In the grid, CancelNewLine gives back the line that the new row added when that row was left untouched. After DataSourceGInst.CancelNew, it toggles AllowUserToAddRows off and on to make a new row again, but only when GetGInstLineFromRowIndex(NewRowIndex) is not -1. That test assumes Mono's grid always reuses the taken-back line's row as its new row. With lines above, that holds. When the order has no lines, there is probably no line at NewRowIndex to find, so the check fails and no new row is made. The grid then likely has no row left past the lines, and typing into the row afterwards has nothing to land on.

The condition I want is the one the comment already describes: no row is left past the lines. Rows.Count <= DataSourceGInst.Count says exactly that, without depending on which line the new row maps to. It also still covers the old case, where Mono took the line's row for its new row and left no extra row. I will reword the summary comment to match.

A second effect shows up in OnUserAddedRow. With no row above the new row, moving off the row that is taken out leaves the current cell in the first column. When the user steps back in and a line is added, the cell is no longer in the column they entered. I will remember the current column before calling base.OnUserAddedRow and, if the cell has moved to another column, put it back on the same row in the remembered column. The existing guard on m_iCellMoveDepth and the -1 line check stay as they are, so Mono's own re-entrant moves still add no line.

In the sample, the follow handler records shownNos for any current line whose state is not Updated. That includes an Inserted line, so Carl's number typed over a new customer gets recorded as the number shown. Delete then looks up that number in a fresh read of CUSTOMERS and deletes Carl. The handler should record only lines in the Normal state. Delete should return early when there is no current line. It should also fall back to custNo.Value only for a line that is not Inserted, so an unsaved customer never resolves to a stored number. What happens to the unsaved line itself still needs a check against the rest of the handler; I expect the instance just drops it.

For the order grid, the test should open the lines view with no order and move onto the new row's PRODNO cell, then Save. It should then step back onto the new row, type K2 and Save again. Finally it should assert that line 0 holds K2 in state Normal. Before that, the earlier test's lines get deleted and saved, with UpdateToDb expected to return 0, so the data the later scenario relies on is left in a known state.

For the customers, in T7 the test clicks Add, types 3 into txtNo and clicks Delete, then asserts that the customer instance still has three lines. The block that deletes Carl from T12's instance now comes after the tree part, because T7 switches the active instance. It therefore first needs ginst.Select(false, false) to make T12's instance active again before stepping to line 2. The expected results there do not change: the boxes show 2 and the customers left are 1 and 2.